Collecting the enum types an XML-serializable type depends on never finishes when a type refers to itself, directly or through other types. Examples are a node class with a property of its own type, or two classes that point at each other. This is a common shape for serializable models, so the scan has to terminate on these graphs. It should still report every relevant enum, including those inside Nullable<T>.

GetRelevantEnumTypesInternal walks a type when it is not XmlIgnored. It descends into the types named by XML include attributes and, for complex properties, into each property's type, yielding enum types along the way. Nothing records which types it has already entered, so any cycle sends it around forever. Its own doc comment admits this. Because it is a lazy iterator, the failure probably shows up as a stack overflow only once a caller enumerates the result.

I'll keep the existing private single-argument entry point. It will start an overload that carries one visited set through the whole walk and skips any type whose Add to the set returns false. That covers both the include-attribute path and the property path. I'm sharing one set rather than keeping a per-path stack, so a type reached by two routes is walked only once. That is fine, since its enums get reported on the first visit. It may cause repeats that the callers already handle, which still needs a look. The doc comment has to be updated to match. Tests should cover a self-referencing class, a two-class cycle, and a cycle that is reached through an XmlInclude type, checking that each finishes and still returns its enum types.